The test runner's object lookup is harder to follow than it should be, and its error output is misleading. When no object matches, the "no object" message for send and input shows only the first word, although names may contain spaces. The input command may also write into whichever UILabel it finds below the named object, not the one named. The message should show the full text that was searched for, and input should only write to a label on the object named.

Right now Lookup takes a bool `more` whose only job is to shape the failure message. send and input pass true, so they print just `text.Split(' ')[0]`, while tap passes false and prints the whole text. The search itself tries the shortest run of leading words that names an object, so a multi-word name like "Foo Bar" that fails is reported as "Foo". That hides which words were tried. Printing the whole text is honest in every case: it shows exactly what the search saw, including any method name or argument that followed. Once that is true, `more` has no purpose, so I drop it and update the three call sites.

For input, `GetComponentInChildren<UILabel>()` checks the object and then its children, so naming a container can silently edit a nested label, such as a caption, that the script never meant to touch. Using `GetComponent<UILabel>()` makes the script name the label object itself. When it doesn't, the existing "[runner] no UILabel on ..." line reports it instead of writing to the wrong label. Any script that names a parent and relies on the child search will now get that message, so those scripts probably need a look. A test should check that an unmatched multi-word send prints the full text, and that input on a labelless parent does not change a child's label.